The status bar's vertical position is a hard-coded number that only matches the current window height. If the window size constants change, the bar no longer sits on the bottom edge. Filling the day list should also not depend on each date entry's key and value being strings, so a non-string count cannot break it.

Right now mPanelStatus.Top is set to 380. The comment explains that this is HEIGHT minus STATUS_BAR_HEIGHT, but nothing keeps the two in sync. Anyone who edits HEIGHT or STATUS_BAR_HEIGHT gets a panel that floats above the bottom or is clipped. The bottom anchor only preserves the offset the panel starts with, so the starting value has to be correct. I'll compute Top from HEIGHT - STATUS_BAR_HEIGHT and shorten the comment to match. Width already uses WIDTH, so this keeps the layout consistent.

In the tree fill loop, entry.Key and entry.Value are cast to String before being joined into the node text. That cast throws if mNetwork.Dates ever holds something else, such as a numeric hour count. String concatenation already calls ToString, so dropping the casts gives the same text for string entries and works for other types. A null value would just become empty text. I still need to check what mNetwork.Dates actually stores. A test should check that a day node reads "key [value ore]" with both string and numeric values.